When a unit is removed and returned to its original owner's deck, the node it stood on becomes deployable for whoever controlled the unit at that moment. The free deployment should go to the original owner, the player who gets the card back. Otherwise a stolen unit's removal rewards the wrong player.

Right now this handler adds the card back to OriginalOwner's deck and draws a card for OriginalOwner.PlayerID. The node-opening check then looks at creature.Owner and sets deployableForP1 or deployableForP2 from it. If the unit was taken over, Owner is the current controller, not the original owner. So the redrawn card belongs to one player, while the open node goes to the other. The comment says this is on purpose, but it does not fit the intent that the original owner gets the free deployment.

I'll switch both comparisons to creature.OriginalOwner, so they match the deck and draw calls just above, and fix the comment. If OriginalOwner is neither P1 nor P2, no node opens, as before. A test should pin this down. It should take control of an enemy unit, trigger this removal, and assert that the node is deployable for the original owner only. Whether other code opens nodes based on Owner in the same way still needs a look.